The certificate info we return has a useless signature algorithm field. In the container and certificate listings, `SignatureAlgorithm` holds the text of an `Oid` object, which is not the algorithm OID itself. Callers cannot tell an SM2 certificate from an RSA one from that field. Separately, the seal signing and verification paths decide between SM3/SM2 and the other branch by checking the certificate's signature algorithm against "1.2.156.10197.1.501". Every place that reports or tests the signature algorithm should give the actual dotted OID from the certificate, and all of them should agree.

Today the code reads the signature algorithm from the `X509Certificate2.SignatureAlgorithm` property in two ways. The listing code fills `c.SignatureAlgorithm` and `containerInfo.SignatureAlgorithm` with `SignatureAlgorithm.ToString()`. On an `Oid` that probably returns the type name and not the dotted value, so that field is useless to anyone reading the JSON. Other places read `SignatureAlgorithm.Value`: `_signAlg` is set that way, and three branches compare it to "1.2.156.10197.1.501" to choose SM3 hashing and the SM2 signing or verifying path. Those use the right member, but they still rely on the framework's own decoding of the certificate.

The cause of the need is that these are national-algorithm certificates. The project already uses BouncyCastle for the ASN.1 side of SM2, for example the new SM2 ciphertext structure. How the framework reports a signature algorithm it may not know is something I would rather not rely on. BouncyCastle parses the DER in `RawData` and exposes `SigAlgOid` as a plain dotted string whatever the runtime knows about the algorithm. That gives one source of truth for both the displayed field and the branch conditions.

I could just change the listing code from `ToString()` to `.Value`. That would fix the visible garbage but leave two decoders in play. I'll convert through `Org.BouncyCastle.Security.DotNetUtilities.FromX509Certificate(...)` and read `SigAlgOid` everywhere: the listing sites, `_signAlg`, and the `signAlg` and verify branches. The Ga3ESeal container listing needs the same change. The JhPdfSignLib digest selection should compare `bcCert.SigAlgOid` instead of `x5092.SignatureAlgorithm.Value`. That file also gets a `using XmlUtil = Zalriza.SESeal.XmlUtil` alias, probably to settle a name clash. Any other reader of `SignatureAlgorithm` in the solution still needs a look so that nothing keeps the old text.

Edge cases to keep in mind. `FromX509Certificate` re-parses the raw bytes, and a certificate BouncyCastle cannot parse will throw where the old property might not have. Each site is already inside a try block as far as I can tell, but that is worth confirming at the listing loops. One bad certificate in a store should not abort the whole enumeration more than it did before. Re-parsing on each call is a small cost and happens once per certificate per operation, so I won't cache it. The string compare against "1.2.156.10197.1.501" stays exact and case-free, since OIDs are numeric.

Any consumer that parsed the old `SignatureAlgorithm` text will now see a dotted OID. That is the intended outcome, but client code that displays the field may want a friendly name later. That is out of scope here.

A test should load a known SM2 certificate and check three things. The container info's `SignatureAlgorithm` should equal "1.2.156.10197.1.501". The `signAlg` and verify code should take the SM3/SM2 branch. The PDF digest should come out as "SM3". A non-SM2 certificate should give its own dotted OID in the field, and the code should fall through to the other branch, with `digestAlgo` staying "SHA1". It is also worth asserting that the field never contains "System.Security.Cryptography.Oid".